The monitor report's summary gives a top number's accumulated omission, but it does not say when that omission is still within the number's usual average gap. Such a number should be labelled an immediate return (即时回归) so readers can tell it is on schedule.

When the service builds each number's scorer entry, it already works out an average gap (avgGap) for the score. The entry keeps the normal and special omission, their display strings, frequency, score, type and severity, but it drops the average gap. So anything that writes the summary later cannot compare a number's current special omission with its typical spacing. The simplest fix is to store avgGap on the entry as AverageOmission, next to the frequency and score. The summary text can then use it to add "(即时回归)" after "累积遗漏 N 期" when the special omission falls within that average. This is better than working the gap out a second time from the history during summary generation, which would duplicate the scoring logic and could drift from it.

I also need to check that the type behind these entries has an AverageOmission property, and probably add one if it does not. To test this, I build 60 draws of seven consecutive numbers that wrap around 49, so every number returns every 7 draws. That makes 35 the top scorer with a special omission of 6, within its average gap of 7. The test asserts the top scorer's key and omission, and that the summary contains "累积遗漏 6 期 (即时回归)".